The stored points window often shows no axis columns, or blank headers, for a Motion 8 device. The axes are only known after the rack's first stored-points report, which usually arrives after the window has bound. An axis reported as "none" should also leave its column hidden rather than showing a header for it. The grid should show the right columns with proper headers as soon as the rack reports them.

Right now `SetAxisHeaders` runs only when `DataContextChanged` fires. It walks the view model's axes and, for each one, shows column i+2 if the axis `HasValue` and takes the header from the `Axis_{axis}` resource. But the axes arrive with the rack's first stored-points report, on its polling thread, so at bind time they are usually still null. Nothing refreshes the columns after that. The cheapest fix is to keep the existing call and also listen to the `StoredPointsViewModel`'s `PropertyChanged` once the data context is set. I react to any property whose name starts with "Axis" and post `SetAxisHeaders` through `Dispatcher.UIThread`. The post is needed because the notification comes from the polling thread, and the grid columns must be touched on the UI thread. A full binding for column visibility and headers is an alternative, but DataGrid columns aren't in the visual tree, so that is awkward.

The check also needs tightening. An axis slot can hold `Axis.None`, which `HasValue` would treat as a real axis and give an "Axis_None" header. So a column is visible only for a non-null axis other than `None`, and its header follows that visibility. A test should open the window before the rack reports its axes. It should then check that the columns for X, Y, Z and A become visible with the right headers, and that any `None` slot stays hidden.